In the Mercury SA Cortex command, the pan type written to the legacy file depends on the short name `MercuryPanType`. That is also the name of the command's own property. It should clearly mean the legacy file-format enum, so that tidying imports and namespaces cannot break it or change which type is used.

The serializer calls `WriteEnumField` for `Fields.PanType`. It passes `typeof(MercuryPanTypesEnum)` as the in-memory enum and `typeof(MercuryPanType)` as the legacy file enum, with the value `(uint)MercuryPanType`. Inside this class, `MercuryPanType` is a property. So the bare name in `typeof` depends on name lookup and on whatever usings are in scope. As imports are pruned across the solution, that lookup probably either fails or lands on a different type. `WriteEnumField` maps between the two enums, so a wrong target type would quietly write the wrong keyword.

I will fully qualify the target as `CalroVex.Common.LegacyTriFileFormat.MercuryPanType`. I prefer that to a using alias because the same fix goes into the TGA, DSC and Rubo commands, and the qualified form reads the same everywhere. The value cast and the `TargetFormatFlags.MDIS` flag stay unchanged. A test should write a command for each pan type and check that the legacy field holds the expected enum keyword and value.